Indexed properties cannot be read through the property-reading function. Today its argument type is the declaring type for an instance property, or the empty tuple for a static one, so index parameters are ignored. An indexer such as this[int] therefore gets the wrong argument type and is invoked without its index values. The argument should be the object, when there is one, followed by the index parameters. Separately, building a tuple from zero elements should yield the empty tuple.

Where the property-reading function is built, the argument type dtype is Tuple00 for a static getter and ppi.DeclaringType otherwise, and GetPropertyFunction checks its TA against that same rule. For an indexer the index parameters never reach the type, so the checked TA is wrong and eval invokes the getter with null arguments. I will build dtype as the concatenation of the index parameter types via TypeOps.con, then prepend DeclaringType when the getter is not static. This keeps it consistent with the matching change in GetPropertyFunction's constructor check. That constructor should then compare equal for ordinary properties too: static with no index parameters, and instance with only the object. This probably relies on TypeOps.con giving Tuple00 for an empty list and the bare type for a single element.

The eval side splits the tuple with Tuple.getElems and passes the tail as index arguments. A related gap is in createTuple: with zero elements it goes on to build an empty type array instead of returning Tuple00. I will return Tuple00 early, next to the existing single-element shortcut. A test should pin down that createTuple of an empty array is a Tuple00. It should also read an instance indexer and a static property and check both values.